The Initialize…Attribute methods in our web action classes each grab the attribute's node identifier into a local with a cryptic name, and every file uses a different one (ltn, dnd, _icIdNdntt). The service-call code also has misleading locals, such as "balance" names in a unit-of-measure check. This makes the near-identical initializers hard to read and compare across classes, and it slows review. I want these locals renamed to clear names that say what they hold, used the same way in every action class. Behaviour must not change.

In this file, each Initialize…Attribute method sets the parent node when att is not null. It then casts att.NodeId to TestNodeIdentifier, keeps it in a local called ltn, sets Name and Label on it (for example "CompanyId"/"Company Id" or "ServiceAddress"/"Service Endpoint IP Address"), and marks the attribute required and visible. The cast is also wrapped in a redundant extra pair of parentheses. Nothing is wrong with what the code does. The problem is that ltn tells a reader nothing, and the sibling action classes use dnd and _icIdNdntt for the very same value. Three spellings of one idea make the methods look different when they are not.

The local holds the attribute's node identifier, so I'll call it nodeId everywhere. It differs from the NodeId property only by case, which C# handles without trouble, and the pairing reads naturally: nodeId is att.NodeId seen as a TestNodeIdentifier. While I'm at it, I'll drop the doubled parentheses around the as-cast in this file, so it matches the single-parenthesised form the other classes already use.

I considered a wider cleanup, such as pulling the repeated "take NodeId, set Name and Label" pattern into a shared helper. I'm holding back on that. The methods are public virtual so subclasses can override them, and the existing comment says overrides that set different strings change how an input is identified and labelled. Restructuring them is a separate decision with more risk. A pure rename keeps every override point and every string exactly as it is. For the same reason I'm not touching the null handling, the IsRequired/IsVisible values, or the labels in this pass.

The same rename has to happen in the other action classes: dnd and _icIdNdntt both become nodeId. In the UoM check, the locals named after "balance" become uomKeys and results, and the loop variable becomes result. The comment that refers to balanceResult being null after a caught exception must be updated to the new name, or it will point at nothing. Each rename stays inside a single method body, so there is no clash between methods. I still need to check that no method already declares another nodeId and that nothing else refers to the old names. Further files in the same family probably need the same treatment.

Since behaviour is meant to be identical, the key check is that everything still compiles. A test should also pin down that each initializer still sets the same Name, Label, IsRequired and IsVisible on the attribute. For example, after InitializeServiceAddressAttribute the identifier's Name is "ServiceAddress" and its Label is "Service Endpoint IP Address". For the UoM step, one key built from CompanyId, UoMId and LanguageId should still be passed to CheckUom, with the same messages as before.